The OPG image type still follows the old image model. It derives straight from the generic image and keeps its own projections-complete flag, while the OPG interface now builds on the shared reconstructed-image contract and the left/right enum members have been renamed. The OPG image has to line up with these so the data-types layer builds again and OPG images act like other reconstructed images.

Today BasicOPGImage<T> derives from BasicImage<T>. Its copy constructor reads rhs.ProjectionsComplete from an IOPGImage<T>, and its private initialisation sets LRDescription to PositionType.NoLeftRight and LetterType.NoLetter. IOPGImage<T> now lives in the Interfaces namespace and extends IReconstructedImage<T>. ProjectionsComplete is no longer on the interface, and the LR enums use upper-case members such as UNKNOWN and NO_MARKER. So the file fails on the interface namespace, on the flag it reads, and on the enum names. BasicCephImage<T> is getting the same treatment: it moves onto ReconstructedImage<T>, adds the Interfaces using, and switches to UNKNOWN / NO_MARKER. I follow that pattern instead of re-implementing the reconstructed members by hand on top of BasicImage<T>.

In the copy constructor I read the source's completion state from rhs.ReconstructionComplete. I keep the local ProjectionsComplete assignment. Whether that property still exists on the class or now maps to ReconstructionComplete in the base still needs a look. I also need to check that ReconstructedImage<T> has a constructor that accepts an IOPGImage<T>. A test should copy an OPG image and check that the completion state, IsAutoFocus, IsGapImage and IsConstantProjectionRatio carry over. It should also check that a freshly initialised image has LRDescription set to UNKNOWN and NO_MARKER.